The AlsaZa communication test checks token refresh only through the service layer. Nothing confirms that a refreshed token is accepted when sent through the lower-level user agent. If the two paths disagree, for example in how the refresh request is built, the tests would not catch it. I want the test to cover that path.

Right now the test logs in and calls refreshTokenAsync on the service. It asserts that the new token differs from the login token and is not empty. It then moves on to check the 401 api-key error. Nothing sends a request built by RequestAlsaZaFactory directly through the AlsaZaUserAgent from the AlsaZaV3 infrastructure namespace. The factory and the user agent could therefore drift from what the service does, and the tests would not notice.

I'll add one assertion right after the refresh checks. It builds a newRefreshToken request from the factory with the test's _configuracion and the refreshed token. It sends that request with a new AlsaZaUserAgent and expects Codigo to be 200. This needs a using for the infrastructure namespace. I'm choosing a synchronous enviar call on the user agent over another service call because the gap is in the lower layer. Reusing the refreshed token also shows that the second token is usable, not just different. The only other edit to this file is a blank line before the end of the export test.